Each run writes its log to a file named "DLLlog_" plus the date and time, but those fields are not zero-padded. Names from different moments can come out the same, so one log may overwrite or mix with another. I want log file names that are unique per second and sort in time order.

SetLogFilePath builds the name in two steps. First it takes ToShortDateString and ToShortTimeString and strips dots, slashes, colons and spaces. Then it throws that result away and rebuilds the name by joining Year, Month, Day, Hour, Minute and Second through plain ToString calls. With no padding, month 3, day 5 at 9:07:04 gives "35_974", and other dates and times can run together into the same digits, so names can collide and do not sort by time. The first step is also culture-dependent, though its output is never used. A single DateTime.Now.ToString("yyyyMMdd_HHmmss") fixes both problems. It is fixed-width and zero-padded, and it reads the clock only once, so the fields cannot straddle a second boundary the way the separate Today and Now calls could.

The registry path is still joined directly to the file name, so it still needs a trailing separator. That stays as it is. A test should check that the single file in the log directory matches DLLlog_ followed by eight digits, an underscore, six digits and ".txt".